In SceneItem, the scene-preview code stores the instantiated map prefab in a local named `gameObject`. That name reads like the inherited `gameObject` property of a Unity component and says nothing about what the object is. I want the variable to have a clear, descriptive name. Behaviour must stay exactly the same: same prefab, position, rotation, scale and wrap target.

Right now SceneItem destroys the old `_warp.wrapTarget`. It then loads `"ditu/" + UnitySceneName` from Resources, instantiates it, and places it at local position (0,0,200) with a −30° X tilt and a uniform scale of 1600. It assigns the result to `_warp.wrapTarget` before calling `SetNativeObject` on `_holder_model`. The local holding that instance is called `gameObject`. In Unity code a reader takes that for the component's own GameObject, so the code reads as if it moves this item's transform rather than the preview model's. I'm renaming it to `sceneModel`, which says what it is: the scene's preview model shown in the GGraph holder.

This is a pure rename inside one method. The cast, the transform values, the wrap-target assignment and the lock check on `data_player_guanka` against `LockLevel` all stay as they are, and the existing comments still apply. I'm doing the same cleanup alongside this: `ShowMessage` parameters called `str` in BossSkill and TipUI, plus BossSkill's own `gameObject` local. No test is needed beyond confirming the file compiles and a reused item still shows exactly one model.